The AI's wrong-answer range (kWrongMin and kWrongMax) does not spell out its values for every difficulty level it is meant to cover, so at higher levels the mistake rate depends on how missing entries are resolved. It should give the intended value at each of those levels.

Right now kWrongMin is built from an AiValue with a single entry of 0.05, and kWrongMax from two entries, 0.4 then 0.1. The timing constants beside them, such as kBeginWeak and kIntervalClickWeak, pass six entries each. So AiValue probably picks one entry per difficulty or AI level, and the two wrong-answer constants rely on whatever AiValue does when a level has no entry. If that fallback behaviour is changing (for example, no longer reusing the last entry), these short lists would start giving the wrong value. I need to check how AiValue resolves a missing index before I trust this reading.

I list the values explicitly up to the third level: 0.05 at every level for the minimum, and 0.4, 0.1, 0.1 for the maximum. I could instead make AiValue's fallback smarter, but explicit entries match how the other constants are written and keep the intent readable. Past the third entry the result still depends on AiValue's handling, so I need to confirm what the fourth level and above get. A test should pin the resolved kWrongMin and kWrongMax at each level and check that the minimum never exceeds the maximum.